The quote stream handling in QuoteClient refers to members under names that don't match the current model and listener types. It uses product, vendor and tradingBit on the update objects, OnTickMessage on the per-product trading tracker, and OnQSResume and OnNoDataLost on StreamListener. Listeners also get invalid-change notices through an indirect helper. As a result the stream code does not line up with the types it consumes. It should use the real names so it builds and delivers the same notifications. Quote filtering, tracking and listener behaviour must stay exactly as they are today.

The stream handler does several jobs. It splits incoming text into product and vendor entries and drops any entry whose parsed description is null. For vendor-only messages it splits on '^'. For each price chunk it builds a QuotePriceUpdate and skips the chunk when its tradingBit is -1. Otherwise it adds the update to the list, stores it in quotePriceUpdateMap keyed by product, finds or creates a StreamProductTrading entry, and feeds it the price. Separately, it loops over listenerList for resume, lost-connection and invalid-change events. All of that logic is sound. The problem is the names it calls through: product, vendor, tradingBit, OnTickMessage, OnQSResume, OnNoDataLost, and the NotifyInvalidChange wrapper.

The update types now expose the description as sQSDescription, and the other quote code already keys on quoteUpdate.sQSDescription. The market code is exposed as nMarketCode, and the binary constructor fills it from its 2-byte increment. So product maps to sQSDescription and tradingBit maps to nMarketCode. For vendors the matching field is sVendorDescription. On the tracker I compare against sQSDescription and pass the price with SetCurrPrice. The listener callbacks become OnQuoteServerResumeSuccess and OnQuoteServerLost, and the invalid-change loop calls listener.OnInvalidChange(key) directly.

Two of the lost-connection loops both call OnNoDataLost today, and both become OnQuoteServerLost. I still need to check StreamListener and StreamProductTrading to confirm these signatures. Another piece of code reaches the tracker's description through GetQSDescription(), so I should verify that a public sQSDescription also exists there. If it doesn't, I use the getter instead.

I considered a different approach: add alias members named product, tradingBit and vendor to the models, or keep a private NotifyInvalidChange helper. QuotePriceUpdate does add a few read-only aliases like sBid and sLowBid, so the pattern exists. But spreading old names further would leave two vocabularies for the same field. The neighbouring binary parser is dropping its getter and setter helpers in favour of direct member access. Calling the real members here matches that direction and keeps each concept under one name.

The edge cases are about keeping behaviour identical. The null check must still drop entries with no description, for both products and vendors, and in both the mixed message and the vendor-only path. The filter must remain an exact comparison with -1, not a range check, so inactive products stay out of the map, the tracker and updates. The map assignment must still let a later chunk for the same product overwrite an earlier one in the same message, while both remain in updates. A product seen for the first time still gets a new tracker entry, built with its market code and description. It goes into updatedProducts only when tradingCount is above zero. The comments still speak of tradingBit and product, so I should reword them to match the new names.

A test should feed one message and check the observable results. It needs an entry with a null description (dropped), a chunk with market code -1 (absent from updates and map), and two chunks for the same product (both in updates, the later one in the map). It should also include a first-seen product, checking updatedProducts both when tradingCount is zero and when it is above zero. Separately, a stub listener should confirm that resume, both lost paths and invalid-change each reach every registered listener exactly once, with the key passed through unchanged.